The grid builder that creates the map-editor grid uses throwaway names. The list holding every line and cell collider is called testobj, and each instantiated object is called gg. Anyone reading or extending the editor has to work out what these hold. I want descriptive names that say the list holds the grid's tile objects and that each loop variable is the object just created. The same cleanup is wanted for similar cryptic locals in other scripts. Behaviour must not change: the same objects are created, positioned, tracked and destroyed together.

Right now CreateTile instantiates YLineCount horizontal lines and XLineCount vertical lines. It also creates one CCollision per cell, sets Xpoint and Ypoint on each cell's CCpoint, and positions everything from GlobalManager.Xinterval and Yinterval. Every instance goes into a private list named testobj, and DeleteLine destroys each entry and clears the list. Inside each loop the freshly instantiated object is called gg. Neither name tells a reader anything, and "testobj" suggests temporary debug code rather than the list that owns all 220 grid objects in the default 12 by 16 setup.

The fix is a plain rename. The list becomes tileObjects, which fits what the class summary already describes, and gg becomes obj in all three loops. I'm leaving the loop counters i and j alone because they already match Xpoint and Ypoint. I'm also not restructuring anything, such as merging the loops or pulling out a helper for the repeated instantiate-position-add steps. That would mix a behaviour-neutral rename with real edits and make review harder. The class summary names the list, so its mention of testobj has to change too, or it will point at a field that no longer exists.

testobj is private, so nothing outside the class should reference it. Still, it is worth searching the project for the old name in case something reflects on it or a comment mentions it. Unity serializes only public or [SerializeField] fields, so renaming this private list should not break any scenes or prefabs. The public prefab fields and the XLineCount and YLineCount values keep their names, so inspector values are untouched. The same sweep covers similar names elsewhere: stageo and gg in StageGenerateCtrl, LL, tempcheck and a in ObjectPlayMod, isrs and score in StageManager, label in SSLoading, and the like. Each is local or private and gets the same mechanical treatment.

A test only needs to show that nothing changed. Building the grid should still produce YLineCount + XLineCount + XLineCount × YLineCount children. Each cell should carry matching Xpoint and Ypoint at the interval-based position. After a delete, no grid objects should remain and the list should be empty.